The backup tests check a segmented large object by comparing it to the uploaded bytes as a UTF-8 string, fetched through an HTTP GET. Arbitrary binary content does not survive that decoding, so the test can hide corruption. It should compare exact bytes instead.

Right now the test helper's Get issues an HTTP GET through Http and returns the response as a string. The segmented-upload test then compares Encoding.UTF8.GetString(big) with that string. For random binary data, invalid UTF-8 sequences collapse into replacement characters on both sides. Two different byte arrays could therefore compare equal, and the check is weaker than it looks. I want a byte-level read. Server.Store.Read, keyed by the account's user id from Server.Accounts.FindUser(Email).Id, gives the object's content as a GET would, or null when it is absent.

I'll add a Read helper on top of that and make Get decode Read's result. That way the text callers, such as keep.txt and gone.txt, keep returning strings, and a missing object still returns null. The large-object assertion then compares big against Read directly. That pins down exact byte equality across all the segments, and the segment-count check stays as it is. One thing still needs a look: whether Store.Read really assembles the manifest's segments the way an HTTP GET does.